GetFeatures opens a PowerShell runspace with the ServerManager module imported, and it never closes it. That happens on success and on failure alike. Repeated calls leak runspaces and their resources. The runspace should always be released once the feature query finishes, including when it throws.

Right now GetFeatures declares the Runspace inside the try block. It creates the runspace from an InitialSessionState that imports ServerManager, opens it, and runs a pipeline. The catch only rethrows with a "WindowFeatureManager::GetFeatures: " prefix. Nothing closes the runspace on either path. The catch can't reach it anyway, because it's scoped to the try. I'll hoist the declaration above the try, initialize it to null, and add a finally that calls Close when it's non-null. A using block would also dispose it, but the try/catch that wraps messages is already there. A finally fits that structure and leaves the thrown message unchanged. InstallFeature in another file has the same shape and probably needs the same treatment.

The null check covers a failure in CreateDefault, ImportPSModule, or CreateRunspace before anything is assigned. If Open itself fails, Close still runs on a runspace that never opened. It's probably worth checking whether that can raise and mask the original exception. Because the exception is still thrown from the catch before the finally runs, callers see the same error text as before. A test should confirm the features come back unchanged on success. It should also confirm the runspace gets closed both after a normal return and after a pipeline failure.